Annotation edits such as adding or removing a bookmark cannot be undone or redone today. Users want to step back and forth through their annotation changes, and each step should go through the engine so that the stored annotations stay the single source of truth. A step taken against a document that has since been refreshed or replaced must fail with a clear message.

At present the client saves annotations with `save_annotation`, passing `document_id`, `source_sha256` and the annotation object, and the engine replies with the current `annotations` array. Nothing records a before and after state, so there is nothing to reverse. I want a small step record that holds a Before and an After annotation, where either can be null, plus a single helper, `AnnotationStep.Request(id, hash, from, to)`, that turns a transition into an engine method name and request body. Undo and redo then become the same call with the arguments swapped. I prefer this to undo stacks of ad hoc client-side edits because the engine already checks the source hash. A stale hash should produce the engine's refresh error, "文档已被刷新或替换，请重新打开后再问。", surfaced as a BackendException.

The null cases matter. From an annotation to null probably means a delete, and from null to an annotation means a re-create that keeps the original id. The test should save a bookmark, undo it and see an empty list, then redo it and get the same id back. Finally it should send a request with a hash of 64 zeros and assert that exact error message.